Switching the novel's language mid-chapter and reloading doesn't reliably land the reader on the same line in the new language. Players who change language partway through should see the equivalent line of the translated script, with its own metadata. Add a test that pins this down.

When the language config is set to "ja" and `ChangeLaunguageAndReload` is called on the `MultiLanguageNovelController`, the old controller is torn down and a new instance loads that language's index. While it loads, the novel exists but has no message window until its saved state is restored. `NovelProceedingGatekeeper.Update` only returns early when the novel is null, so it probably touches window state on a novel whose `WindowSet.MainLayer()` is still null. I'll extend its guard to skip that frame as well, rather than delaying the creation of the controller instance, which would hide a real loading phase.

The test taps until `WordId` is 2, then switches the language and reloads. It waits until the old controller is destroyed, a new instance exists, and the novel is back at `WordId` 2. It then asserts the Japanese title "タルタリオ" from `Meta` and the Japanese text at that line. This pins down both that the reload picks up the other language's index and that the position carries over.